When several rate rows match a recorded work unit, a general rate can be chosen over one tied to that unit's specific key. This happens when the general row comes first in the input. The rate scoped to the unit key should win, so projected facts use the intended rate.

The projector filters rateRows to rows matching the unit's session, source and unit name. A row's SourceUnitKey may be blank or equal to the unit's key, and its EmployeeId may be absent or equal to the unit's employee. The only ordering is OrderByDescending on EmployeeId.HasValue, then FirstOrDefault. Among rows with the same employee scoping, input order decides. So a row with no unit key can beat one keyed to this exact unit, even though the comment says the most specific rate wins.

I'll add a secondary ThenByDescending on whether SourceUnitKey is non-blank. I'll use IsNullOrWhiteSpace, probably the same test the filter applies. Employee scoping still ranks first, so an employee-only row still beats a key-only row. The stable sort keeps first-in-input order for ties. The comment needs updating too. Tests should cover a general row listed before a key-scoped one, check that employee scoping still dominates, and check that equal rows keep input order.